The register-map tool in the EVM code has magic numbers hardcoded in a few places. The write-flag setup loop and the bank-clearing loop use literal counts instead of the size of the array they walk. The I2C block read and write paths pass a literal one-byte internal address width, so they ignore the configured address width. There are also two unused fields. The code should follow its own settings and array sizes, so it stays correct if those change.

Right now the constructor allocates WriteFlags as a 256-element array, then fills it with a loop bounded by a separate literal 256. The routine that disables register spaces loops to a hardcoded 13, while the array it indexes is RegBlock. In the other file, the loop that sets write-enable per register also stops at 256 rather than at WriteFlags.Length. If either array is ever resized, these loops either throw or skip entries without any sign. The I2C calls have a related problem. I2C_InternalWrite and I2C_InternalRead cast I2C_Address and FirstRegister and pass a literal (byte)1 for the internal address width. The class already has an IntAddrBytes field, with a comment saying it could become a UI setting later, but nothing reads it. Temp1 and Temp2 are declared and, as far as I can tell, used nowhere, so they can go.

I'll bound every loop by the Length of the array it touches, including the loop in the other file. I'll pass IntAddrBytes to both I2C calls and drop the redundant casts, which should still compile as long as the field types match the u2a parameter types; I'll confirm that. Behaviour stays the same while IntAddrBytes is 1. A test should check that a block read and a block write send the configured address width, and that every RegBlock entry ends up disabled. Before removing Temp1 and Temp2 I'll do a project-wide search to make sure nothing else references them.